The corporate affairs announcement page does not build cleanly. The unqualified Announcement type is ambiguous or resolves to the wrong class, and the file carries stale using directives. The page should compile and use the corporate-affairs Announcement business class so the module builds again.

The page creates a field with `new Announcement()` and relies on using directives to resolve the name. Several namespaces are imported, including `Core.Models.CorporateAffairs`, `Core.Business.CorporateAffairs`, `DataAccess.BaseProvider`, `FX.Utils` and `WebBase.Method`. With that many imports the short name `Announcement` is probably found in more than one of them, or binds to something other than the business class. That gives an ambiguity error or the wrong type. The same clash appears on the announcement detail page and elsewhere in the module: `WalletCharge`, `PayOccasion`, `BasePage`. So I am handling these one way across the module.

I prefer to write the field type and constructor with the full name `PRINENOR.Modules.Membershop.Core.Business.CorporateAffairs.Announcement` rather than add a using alias. That keeps the fix local to the one ambiguous spot. I am also dropping the three using directives (`DataAccess.BaseProvider`, `FX.Utils`, `WebBase.Method`), which I believe this page does not use. That still needs a check: the file must compile without them, and nothing else on the page may have depended on them. The real check is a clean build, plus confirming the page still loads announcements through the business class.